The switch sync matches FeatureKeyMapFeatIndex mappings on GUID, software load and feature name. The feature name is the wrong key, so mappings are not lined up by the feature they belong to. Matching should use the feature's GUID, so a mapping pairs with the right existing record.

GetFilterFields currently builds its FilterFields from the GUID, SoftwareLoadGUID and FeatName fields of Schema.FeatureKeyMapFeatIndex. The comment above it says a mapping is matched by feature index, software load and feature name together. The problem is that FeatName is a display string, not an identity. If a feature is renamed, or two features share a name, the comparison can pair the wrong rows or fail to pair the right ones. Swapping FeatName for the FeatureGUID field keys the match on the feature itself, and the GUID and SoftwareLoadGUID entries stay as they are. I only swap that one field rather than adding FeatureGUID next to FeatName, because keeping the name would bring back the same mismatch whenever it changes.

The comment should probably be updated to say "feature" rather than "feature name". I still need to check that FeatureGUID exists in the schema enum and that the source data fills it in. A test should show that a mapping whose feature name changed, with the same feature GUID and load, still matches its existing record, and that two features with the same name stay apart.